Across the Grasshopper goo wrappers in ZenviNia.GH.Structure, a ClearCaches call wipes the wrapped value. Items turn invalid, and some types keep drawing a stale preview from their leftover cached geometry. Clearing caches should leave each item's value and geometry intact, so items stay valid and consistent.

Right now this mesh wrapper's ClearCaches sets Value to null. After that IsValid is false, Boundingbox falls back to BoundingBox.Empty, and nothing is drawn or baked. The sibling wrappers do the same thing, but some of them behave worse. The centre-line face, the Brep element, the shape-cache, plane and curve types all keep a separate cached field such as mCentLine or mCurve, so they end up invalid while still previewing the old geometry. The root problem is treating ClearCaches as "discard data". Grasshopper can call it on persistent items, and these wrappers hold no derived caches worth dropping. Nulling the cached fields as well would make the result consistent, but it would still destroy user data. So I am making ClearCaches a no-op everywhere and updating each doc comment to match.

A test should wrap a mesh, call ClearCaches, and assert that IsValid stays true, Value is the same instance, and Boundingbox is unchanged.